The code that sets up the default body-slot configurations in CalcSysScript uses bare integers 1 through 6 as dictionary keys for hair, face, face accessory, body, legs and weapon. Nothing in the code says which number means which slot. It would silently break if the slot numbering ever changed. It also doesn't match how the rest of the codebase already refers to equipment slots through CalcSysBodyType. The keys should say which slot they mean and stay tied to the existing slot type. Behaviour must stay exactly the same: five body slots default to 1, weapon defaults to 0.

Right now `SetAllConfsToOne` adds keys 1 to 5, each with value 1, into `dicCalcBodySysConfs`. The init path guarded by `setValuesAt1AndWeaponAt0WhereThereIsNoConfBeforeInit` does a similar job. It checks `ContainsKey` for 1 to 6 and fills in 1 for the first five and 0 for 6. The dictionary is keyed by int, while elsewhere the project asks for slots through `CalcSysBodyType`, for example `GetEquippedItem(CalcSysBodyType.Weapon)`. So the meaning of each number lives only in the reader's head. The name of the init flag is the only place that hints 6 is the weapon.

The fix is to replace each literal with the matching enum member cast to int: Hair, Face, FaceAccesory, Body, Legs and Weapon. I'm keeping the dictionary's key type as int rather than changing it to `Dictionary<CalcSysBodyType, int>`. Changing the key type would ripple into every reader and writer of `dicCalcBodySysConfs`, and possibly into serialized data, which is a much bigger change than a naming cleanup. The cast keeps the stored keys the same as long as the enum's underlying values match the old literals. I need to confirm in the enum definition that Hair through Weapon really are 1 through 6 in that order. If they aren't, this stops being a pure refactor and changes which slots get defaults. I'm also keeping the existing `FaceAccesory` spelling, since that is the member's actual name.

Some edge cases need care. `SetAllConfsToOne` uses `Add` with no `ContainsKey` guard, so calling it on a dictionary that already has those keys throws. That risk is the same before and after this change, and I'm not touching it here. Weapon is still left out of `SetAllConfsToOne`, and still defaults to 0 in the guarded path. I'm keeping both behaviours as they are. Other files are getting the same treatment: PlayerScript's turn counts for Single, Burst and FATS, cooldowns and multipliers move into `GBalancingLibrary`. Any other place that indexes `dicCalcBodySysConfs` with a bare number probably deserves the same cast, so I'll search the project for those.

A test should pin down the defaults. After `SetAllConfsToOne` on an empty dictionary, it should contain exactly the keys for Hair through Legs, each mapped to 1. After init with the flag set on an empty dictionary, it should also contain Weapon mapped to 0. With the flag set and some keys already present, their values should not be overwritten. Asserting that `(int)CalcSysBodyType.Hair == 1` and `(int)CalcSysBodyType.Weapon == 6` guards the equivalence with stored data.